Language files use %%crlf%% and %%lf%% placeholders, but today %%crlf%% turns into a bare "\n" and %%lf%% into a bare "\r". Translated text with line breaks therefore comes out wrong. Each placeholder should expand to the line ending its name promises.

When a language file is loaded, each value after the first "=" runs through a chain of Replace calls. That chain substitutes the app title and expands %%crlf%%, %%lf%%, %%Tab%% and %%EQ%%. The crlf and lf mappings are wrong: %%crlf%% becomes "\n" and %%lf%% becomes "\r". The comment above the chain even admits it does this "as written". A lone "\r" is not a line break in most Windows Forms controls, and a message box or multiline text box expects "\r\n". I'll map %%crlf%% to "\r\n" and %%lf%% to "\n", and update the comment to match. Order is not a concern, since neither replacement produces text that another one in the chain matches.

A test should load a small file through a StreamReader and check the results. It should contain a comment line, a blank line, a value using %%EQ%%, and a value that combines %%APP_TITLE%%, %%crlf%% and %%lf%%, asserting the exact expanded string. A second test should confirm that a duplicate key still throws. Existing translations that used %%lf%% expecting a "\r" probably need a look.